The speech-to-text and toast code in the Android activity has spelling slips and a fragile link between two places. The method that starts voice capture is misspelled as "Vice", the toast helper's parameter is called "massage", and a local in the dynamic link helper is named after the whole feature even though it holds only the long link. The voice request code is also written twice: once as a field and again as a bare 9002 in the result handler, joined only by a comment. I want the names read correctly and the request code defined in one place, so the two cannot drift apart.

Today the activity keeps the voice request code in a readonly int field, ID_VOICE, set to 9002. OnActivityResult's switch cannot use that field as a case label because it is not a compile-time constant, so it matches on the literal 9002. A doc comment warns that the two must agree. If someone changes one value and not the other, the voice result is silently never handled and the task from m_VoiceCompletion never completes. Making ID_VOICE a const lets the case label refer to it directly. The warning then becomes unnecessary, so I'll rewrite the comment to say only what the field is for.

I could have kept the literal and tightened the comment, or replaced the switch with an if that compares against the readonly field. A const is the smaller change. It keeps the switch shape, which probably exists so other request codes can be added, and it gives the compiler the job of keeping the value in one place. The field is private and never reassigned, so nothing depends on it being an instance field.

The rest are renames. GetViceText becomes GetVoiceText. Its caller in the same file, StartSpeechToText, goes through MainActivity.Instance and must change with it, and so must the doc comment on m_VoiceCompletion that names the method. Since GetViceText is public, I still need to check the rest of the project for other callers. In CreateDYLinkHelper the first builder becomes LongLink, because it only feeds SetLongLink for the short-link request. The toast parameter becomes message. Callers that pass it by name, if any, would break, so that is worth a search too. I'm leaving the names ShowTostMessage and the "ShowBanefit" config key alone. They probably match an interface or a remote key, and changing them reaches beyond this file.

None of this should change behaviour. A check should confirm that a speech result with request code 9002 still completes the pending task with the recognised text. It should also confirm that a cancelled request or an empty match list still completes it as the existing handler does. The project should build with the renamed method resolved everywhere it is used.